In the NPC hit loop, the local that holds each NPC's position is called targetVec2. The name hides what the value is, and it sits next to real targeting code, so it is easy to misread. The position should be named for what it is, with no change in behaviour.

Inside the foreach over listNPC, each BaseNPC's position is read into a Vector3 named targetVec2. That value feeds Mathf.Atan2 to get the direction from _playerTransform, and it sets hitDistance as the x offset from the player. The name suggests a 2D vector or some second target, but the value is just the NPC's world position. It also sits close to the comment about containers, barriers and defend objects, which repeat the zero-offset rule, so a reader could tie it to the wrong object. I rename it to npcPos and leave the expressions as they are, so direction and hitDistance come out the same.

The shooting code elsewhere gets a matching cleanup, where screenWidth really holds a shoot distance. I keep this to a local rename and do not pull out a helper for the repeated rule. Nothing else should reference the local, but I still need to check the other branches for leftover uses of targetVec2. No new test is needed beyond confirming hit results for NPCs stay the same.